The shim classes for the TeeChart function types (PerimeterFunction, Poly, CustomSorted, BaseTrend and the others) wrap every delegate in an explicit cast to System.Delegate before registering it with ShimRuntime. The casts add nothing, clutter long lines and raise redundant-cast warnings in analysis, which bury warnings that matter. I want these registration calls to pass their delegates directly, consistently across every shim file. Detour behaviour must stay exactly the same: the same member names, return types, parameter-type lists and instance or null targets, with public and non-public registration kept as they are.

Every shim setter in these files ends with a single call to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. Each call passes the delegate, the declaring type, an instance or null, the member name, the return type and a parameter-type array. Right now the delegate argument is always wrapped as ((System.Delegate)(x)). Sometimes x is the setter's value, sometimes a local named shim, and sometimes the result of FakesExtensions.Uncurrify<…>(value). In PerimeterFunction this applies to the constructor detour, the Chart-taking constructor, the instance and all-instances Description, and the methods whose parameter list is a single Array.

The cast is an upcast. The values are FakesDelegates.Action or Func types, or whatever Uncurrify returns, and any delegate type converts implicitly to System.Delegate. The explicit cast therefore changes nothing at run time and only adds noise. Before I rely on that, I need to confirm two things. First, the first parameter of both ShimRuntime methods is typed System.Delegate, or something a delegate converts to. Second, neither method has another overload that a different static argument type could bind to. If another overload exists, removing the cast could change which one the compiler picks. I also still need to check that Uncurrify's declared return type is a delegate type and not object. If it returned object, dropping the cast would stop the build rather than simplify it. The same applies to the shim locals in the helper methods; I should check how they are declared.

I am keeping everything else about each call unchanged. The name strings ".ctor", "Description", "get_PolyDegree", "AddPoint" and "CalcResult" stay as they are. So do the return types, such as typeof(void), typeof(string) and typeof(int), and the parameter-type arrays, including the by-ref double[] entry for Poly's FKT. These arguments choose the overload that gets detoured, so changing any of them would silently target a different member or none. The split between public and non-public registration also stays. FKT, CalcResult and the BaseTrend AddPoint go through SetShimNonPublicInstance because the public lookup would not find them. Instance scoping is kept too: this.Instance for per-object shims, null for constructor detours and all-instances members.

The same pattern runs through the Poly, CustomSorted and BaseTrend shims and probably through further shim files as well. I will apply the edit everywhere rather than file by file, because a half-cleaned set would be inconsistent and leave some warnings in place. The CustomSorted file uses global::-qualified names and short locals named a through f. It needs the same cast removal with its qualification left alone. Multi-line calls, like the BaseTrend AddPoint with its inline type array, only lose the wrapper on the first argument.

The other option is to suppress the redundant-cast diagnostic for these files. That keeps the noise in the source and hides the warning rather than fixing what causes it, so I prefer removing the casts outright.

For verification, the build should succeed with the redundant-cast warnings gone from these files. Existing shim-based tests should still pass unchanged. A test worth pinning down sets the static constructor shim on PerimeterFunction and checks that the delegate receives the newly built object. It should also set Description per instance and confirm that only that instance returns the shimmed string, while the all-instances variant affects every object. A non-public case, such as Poly's FKT or CustomSorted's CalcResult, should still be intercepted, confirming the non-public registration path behaves as before.